In a Sit & Go championship, when the player backs out at the start and chooses to give up, a confirmation question appears. The join countdown may keep running behind that question and join the match anyway before the player answers. The countdown should wait for the answer, and confirming should give the match up. This needs a regression test so it cannot silently break again.

The flow I need to cover starts with SitAndGo(), then a sign-up alert that I close. Pressing the detail screen's back button brings up the middle alert offering to join, and its left button starts giving up. That shows the confirmation whose Label_msg is "[000000]250068". The risk is that the join countdown keeps ticking while that question is open and the match gets joined behind it. A test that only checks the question appears would miss that, so I pump frames for a while with Env.Frames(1) plus a short sleep. Then I assert that the Wait element is absent and the question text is unchanged.

After that I confirm with btn_left again and expect the "given up" alert, which I close. Closing the championships screen can take more than one back press, so I loop inside App.Assert, clicking List's back button while "Main/toppricematchsignup" still exists. I finish in GameList() so later tests start from a clean state. I am only adding a test here. Whether the countdown actually pauses still needs a look in the game code if this test fails.